uploadMain and downloadMain each carry their own copy of the same retry loop. Both try a transfer up to ten times and set Fwatashi = 1 if every try fails. The two copies can drift apart, and a fix made in one is easily forgotten in the other. The retry rule should live in one place. Uploads and downloads should keep behaving exactly as they do today.

Today both uploadMain and downloadMain count attempts in count1 inside an open Do loop. The transfer call is wrapped in Try, and success leaves with Exit Do. Each caught exception adds one to the counter, and at ten it sets Fwatashi = 1 and exits. The only difference between the two loops is the transfer call itself: UploadFile with localFile then url, or DownloadFile with url then localFile and overwrite True. Both pass serverftp3/serverftp4, no UI and a 10000 timeout. I'll pass that call in as an Action lambda to one private helper. Inside the helper, a For loop from 1 to 10 says "at most ten" more plainly than a hand-kept counter. A successful try returns with Exit Sub, and only after the tenth failure does the code fall through to set Fwatashi = 1. Each public method shrinks to a single call, so their signatures and doc comments stay as they are.

The attempt count needs checking. The old loop raised the counter after each failure and stopped once it reached 10, which means ten tries, and the new loop also tries ten times. All exceptions are still swallowed, and Fwatashi is still never cleared on success. Callers probably need no change. A test should show that a transfer failing every time runs exactly ten times and sets Fwatashi to 1. It should also show that one which succeeds on some try before the tenth stops there and leaves Fwatashi unchanged.